The swipe footer misbehaves in two ways. With only one plate shown, the background fade value is computed by dividing by a zero threshold, which gives an invalid fade. Plates also only refresh when a page change is reported, so they can go stale. The fade should stay valid and the plates should always refresh.

The fade code sets fadeRate to plateTbl[nowNo].absAng divided by thresholdAng, and the comment above it says thresholdAng is 0 when only one plate is shown. In that case the result is NaN or infinity, and the fadeMode switch then uses it. I'll guard the division: when thresholdAng is not positive, fadeRate becomes 0, meaning no fade. With a single plate there is no page switch to fade toward, so 0 fits. Clamping thresholdAng to a tiny epsilon would still produce huge values, so I'm not doing that.

The plate-update section, starting with the pre != -1 check, currently sits inside the block that plays the Swipe sound effect and calls options.callbackChange. So plates only update when that change path runs. I'll close that block right after callbackChange, so the sound and the callback still fire only on a change while the plate update runs on every pass. The update code probably tolerates running without a change, but I still need to check its cost and side effects. Tests should cover a single-plate footer, where fadeRate must be 0 rather than NaN, and plate state after a swipe that does not change the page.